When a blocklist entry is removed, the check for "does this entry still have Windows rules attached" is written out twice in full, once before the unblock attempts and once after. If someone changes one copy and forgets the other, removal could drop an entry that still has a live rule. Both checks should always use the same definition.

Right now the removal path tests NetworkBlocked, ExecutionBlocked, HashBlocked and a non-empty AppLockerRuleName to decide whether to elevate and unblock. After running UnblockNetworkAsync, UnblockExecutionAsync, the AppLocker removal and UnblockExecutionHashAsync, it repeats the same four-part condition to see whether anything survived. If anything did, it logs that the file is kept and returns. The two copies are identical today, but that only holds while nobody edits one of them. Any new kind of rule would have to be added in both places.

I'll make a local function, HasRules, that reads the entry's current state each time it runs, and call it at both points. It has to be a function rather than a bool computed once at the top. The second check has to see the flags after the unblock calls have changed them, or it would always repeat the first answer. A test should check two cases: an entry whose unblock fails stays and logs the "kept" message, and an entry whose rules are all cleared gets removed.